Tapping the watch-ad button twice before the ad ends pays the reward twice. A screen that is closed while its ad is still playing can still pay when the ad finishes. Each ad should credit exactly once, and only while its screen is still open.

In ShopScreen, OnWatchAds sets adInProgress and adds OnVideoWatched to PublicityManager's OnAdsFinished every time it is called. A second tap before the ad finishes adds the same handler again, so it fires twice and pays twice. OnDestroy stops the coroutine but never unsubscribes. The manager outlives the screen, so an ad that ends after the screen is destroyed still calls into a dead view. I could guard on adInProgress, but that leaves the destroy case open. Removing the handler right before adding it is simpler. Removing a handler that isn't subscribed does nothing, so this is always harmless. I will also unsubscribe in OnDestroy.

The same pattern exists in the other ad prompts: the in-game shop, the gacha machine, the magic ball, the checkpoint and the sponsored ad. They all need the same fix. Tests should tap the button twice and check that the reward is paid once. They should also close the prompt before the ad ends and check that no cash is credited and nothing is activated.